The conductivity source options are named Cu36OZ and Cu341OZ. Those names read like copper weight codes and say nothing about which is bulk copper and which is PCB copper. Users picking a conductivity source get confused. The options should be named after the material they represent, keeping the same values.

Right now BaseTemperature returns 77 when ConductivitySource is either Cu36OZ or Cu341OZ, and CustomBaseTemperature for anything else. BaseConductivity maps Cu36OZ to 5.88E7 and Cu341OZ to 4.7E7, and falls back to CustomBaseConductivity otherwise. The higher figure reads as bulk copper and the lower one as the reduced conductivity of board copper. The names hide this. I want to rename the enum members to PureCopper and PCBCopper rather than add aliases, because two names for the same value would leave the confusing ones in use. The numbers, the 77 base temperature and the custom fallbacks stay exactly as they are.

The ConductivitySourceType enum itself has to change too. So does every reference elsewhere, which I still need to search for: UI bindings, display strings and any saved settings. If settings are stored by member name, old files holding the old names will probably need a migration step. A test should pin down that PureCopper gives 5.88E7 and PCBCopper gives 4.7E7, that both give a base temperature of 77, and that the custom source still returns the custom values.